On systems where GDI hands out no device contexts, text measured through the GDI layer comes back without the text in it: only the left and right margins remain. Every string then measures the same, so "Documents" measures no wider than "D". Labels, buttons and anything sized from text lay out far too small. Measuring should give real text sizes there too, matching how text is drawn on those systems. It should honour the proposed size and format flags, including keeping single-line text on one line. Where GDI works normally, measurement should not change.

Both MeasureText paths in WindowsGraphics rely on a working DC. The simple one selects font.Hfont into dc and calls GetTextExtentPoint32. The one with a proposed size builds a RECT from proposedSize, selects the font, lets GDI work out the rectangle, and adds the margins from GetTextMargins. When DeviceContext.GdiGivesNoDC is set, none of that produces anything. The extent or rectangle stays empty. The flag-taking overload then returns just dtp.iLeftMargin plus dtp.iRightMargin as the width, the same for any text. That is the symptom to fix, and the test should pin it down.

I don't want to guess widths from font metrics or character counts. Drawing on these systems already goes through GDI+, so measuring there should use GDI+ too and lay text out the same way. I'll add a private MeasureString that measures with Graphics.MeasureString. It uses dc.Graphics when the DC carries one and otherwise a fresh GPTextRenderer.CreateMeasurementGraphics(). It should dispose only a Graphics it created itself. The format comes from GPTextRenderer.TextFormatToStringFormat with the flags cast to TextFormatFlags, so wrapping, ellipsis and similar options follow the drawing side. I'll take the Size.Ceiling of the result so fractional widths never round down and clip the last glyph.

GDI+ needs a Font rather than an HFONT. WindowsFont therefore has to carry a GDI+ Font of the same face, size, style and charset. It should be created in Create only when GdiGivesNoDC, disposed with the handle, and exposed as Font, which is null where GDI works. Since WindowsGraphics only reads it under the same condition, the null case never reaches MeasureString.

A few edge cases need care. Empty or null text keeps returning Size.Empty before any of this runs. The simple overload has no bounds, so it passes int.MaxValue both ways with SingleLine, matching what an unbounded GetTextExtentPoint32 call would give. In the flag-taking overload, the margins still belong to the result, so I'll subtract them from the proposed width before laying out and add them back to the width afterwards. Math.Max(0, …) keeps a narrow proposed width from going negative. The height is passed through and returned unchanged, as the GDI path does. SingleLine is another subtle case. DrawText keeps such text on one line, but GDI+ would still break at newlines. When that flag is set, I'll turn "\r\n", '\r' and '\n' into spaces before measuring, so a single-line label doesn't grow a second line or a wider-than-GDI shape.

The test should assert that GDITextRenderer.MeasureText for "Documents" is wider than for "D" with the same font. A margin-only measure fails that, whatever the margins are, and it needs no pixel-exact expectations that would differ between machines and fonts. Other callers of Hfont under GdiGivesNoDC probably deserve a look too, but measurement is the part that breaks layout.